When the character select page is closed and opened again after one of its cards has been hidden, it does not re-centre on the cards that are still there. It should centre on whatever cards it holds each time it opens, so the row lines up after the roster changes.

In the scenario I'm covering, the page opens and selecting Ninja moves the SelectEffect to x 200, which is right. If the page is then deactivated, the Knight card under Cards/Grid is switched off, and the page is activated again, the SpringPanel on Cards probably still aims at an offset worked out from the old card count. That suggests the centring target is computed once, on first setup, rather than every time the page becomes active. It may also count every child of Grid, hidden or not.

I'd rather work out the target again on each activation than patch the places that hide cards, because the page can't know who toggled a card. Only active cards should count. The test should close the page, hide Knight, reopen it, and check that the SpringPanel target x is exactly -400. It should also confirm that no exceptions are logged.